The bus still moves when the driver has not left it ready to go. Holding the accelerator pulls it forward even with the engine off, the gearbox in neutral or the hand brake set. Only an engine that is on, a gear that is engaged and a released hand brake should let the bus pull, with reverse taking it backwards. Right now the controls the driver uses have no effect on the wheels, and that breaks the simulation.

Today the bus script keeps `motorLigado`, `NDR` and `freioDeMaoAtivado` for itself. They drive the lights, the sounds and the gear display, but the input component it refers to as `scriptInput`, which actually drives the wheels, never hears about them. So the accelerator pulls no matter what. The engine key handler (`LigaDesligaOnibus`), the hand-brake key that flips `freioDeMaoAtivado`, and `TrocaMarcha`, which sets `NDR` and refreshes both gearboxes, are the only places that change this state. I could have the input component read the bus script every frame. Pushing the state from the bus is simpler, though, and keeps the input side unaware of the bus. I'll add one helper that copies the three values into `scriptInput` and returns early if it is null. I'll call it after each of those three changes and once at the end of setup, so the initial state reaches the input before any key is pressed. The input side needs `motorLigado`, `marcha` and `freioDeMao` fields, and it has to respect them. I still need to check how it treats `marcha` for neutral and reverse.

A test should cover each blocking condition. With the engine off, in neutral, or with the hand brake on, holding Up for a second should leave z unchanged at 10. After R, Up should move the bus backwards, below 9. Steering with the right arrow should still turn it.